Several engine test classes each keep their own private copy of the same helpers. One is a one-line wrapper that feeds a script of player commands to the program. Another is a longer boot routine that resets the engine, optionally writes a server game configuration, creates the persistent objects, loads a level list, waits for the configuration and signs in the default player. The copies have already begun to drift in their parameters and in what they skip. The wanted outcome is for all the test classes to share one definition of each, so that a change to how tests drive or start the game is made once. The tests should behave as they do now.

Right now FlowTests and StartTests each declare a private static Run(string) that wraps Program.Run around a StringReader over the command text and sends output to TextWriter.Null. Every scripted step in those tests, such as "wait 4", the clicks on UI paths and the drags across the board, goes through that local copy. Alongside that, GameJobsTests, RulesTests and AuditTests each have a private Boot. GameJobsTests always writes fuse.json with whatever config it is given, defaulting to an empty string. RulesTests writes fuse.json only when fuseConfig isn't null. AuditTests never writes fuse.json and never loads a level list. The steps they share are TestEngine.Reset, instantiating Prefabs/Persistent, polling Host.Frame up to 300 times until WSApp.Inst.WSQuabefen.GameConfig is set, and SetupOnGameStart("DefaultUser").

TestEngine is already the static class that every test uses for Reset, so that is where shared helpers belong. I'll add a public Run there with the same body as the local copies. I'll also add a Boot(string fuseConfig = null, string levels = null) that covers all three variants. Each optional step runs only when its argument is given. The fuse.json write follows the RulesTests rule, and LevelDefXmlDoc.LoadXml is called only when levels is supplied. An alternative is a shared base class for the test classes, but these are xunit classes, and a static helper fits the existing TestEngine.Reset pattern better. It also keeps the classes free of inheritance.

The null defaults matter because they let one signature reproduce each existing caller. AuditTests calls TestEngine.Boot() with no arguments, so it still writes no config file and loads no levels, the same as its old private method. RulesTests passes its nullable fuseConfig straight through, which keeps its "only when given" behaviour. GameJobsTests defaults config to "", and "" is not null. It therefore still writes a fuse.json containing an empty config object every time, as before. I'll keep its private Boot and RulesTests' private Boot as one-line forwarders, because both pass a class-specific Levels string and their call sites stay unchanged. The order inside Boot stays the same: the config file is written before the Persistent prefab is instantiated, probably so it is there when the services read it, and the levels load after GameMgr exists.

In FlowTests and StartTests I'll delete the local Run and change every call to TestEngine.Run. The command strings stay exactly as they are, including the multi-line scripts built with "\n" and the concatenation in PlayLevel9 and the upgrade test. This is a mechanical rename. Shell, PlayLevel9 and the assertions keep their current logic. FlowTests may still need its StringReader and TextWriter usings for other code, or they may just become unused, which is harmless. I'll check that after the edit rather than assume either way. AuditTests reached Object.Instantiate through a using directive, and that stays even though its Boot goes away. I also need to confirm that TestEngine's file has the System.IO import for File, Path and StringReader. It already uses Path, so that part is likely fine.

The remaining risk is the change in which comment or default a reader sees. The GameJobsTests comment says config holds JSON members, and that is still true of the forwarded argument. The new TestEngine.Boot gets its own comment explaining that each optional argument applies only when given.

No new test is needed. The proof is that the existing suites still pass unchanged. That includes the AuditTests locale and achievement tests with no config file, the RulesTests cases with and without fuseConfig, and the long FlowTests journeys from the title screen through LEVEL009 to the city map. If any of them changes outcome, the shared Boot has diverged from one of the old variants.